The staff "my children" page keeps a cached snapshot of the children list so it can show something when the app starts offline. The key for that cache entry is private to the page's view model. Other code that needs to read or clear the same snapshot, for example on sign-out or a brand switch, cannot reach that key. It would have to repeat the string and risk drifting out of sync. The key should have one shared home next to the children API, so every caller refers to the same entry and a stale list from another brand cannot linger.

Right now MyChildrenViewModel declares a private const CacheKey, "staff-my-children.children", and uses it in four places. It clears the snapshot when there is no brand by saving null. It reads the stale snapshot only when the children request failed offline. It reads the saved-at time for the stale note. It saves the fresh MyChildrenSnapshot after a successful load. The key is private, so nothing outside the view model can name the entry. Any other code that has to clear or inspect it would need its own copy of the literal, and a typo there would silently point at a different cache entry.

I am moving the key onto MyChildrenApi as a public constant, because that type already owns the children data this snapshot mirrors, and pointing all four uses at MyChildrenApi.CacheKey. I'm not adding a helper on the view model, since other callers should not depend on a page view model. I also don't want a separate constants class just for one string. The value must stay exactly "staff-my-children.children". If it changes, snapshots already on disk are orphaned, and the first offline start after the update shows nothing.

The view model's behaviour stays the same. The brand filter still discards a stale snapshot holding any child of another brand, and the cache is still read only on offline failures. I still need to check MyChildrenApi and any other callers to see whether something should now clear this entry, such as a logout or brand-change path that used to repeat the string. A test should cover both paths. After a successful load, the snapshot must be readable under MyChildrenApi.CacheKey. With no brand, that same key must be cleared to null.